The test harness can only drive one phone, which is tied to a single data folder for the whole test. Tests need to simulate a second, fresh device (for example a new install) talking to the same cloud server, so multi-device and re-login flows can be covered.

Today the harness holds one CloudServer and one Device. The data folder is a readonly temp path that gets a GUID once, when the harness is constructed, and Restart builds a new Device on that folder and boots the MainApplication assembly. So Restart can only bring back the same phone with the same local state. It cannot give me a clean device. Creating a second harness would not help either, because it would also bring a second server.

I'll drop readonly from the folder field and add a method that picks a new GUID temp folder and then calls Restart. The app keeps process-wide statics, so I shut down the first phone before booting the next. I do that with Initializer.deviceHandler?.killAutoRefreshTimer(). The null-conditional covers the case where the handler was never created. Other statics may also need resetting, and I still need to check that. A test should show that the new phone starts with empty local data while the server still has what the first phone synced.